Comments in the Field and Attributes property setters of MPReportDay, and in the sibling business-object classes, say values go "through let_Field" or "through let_Attributes". Those names mean nothing in VB.NET, where a property has a single setter. The comments should describe the setter in terms a .NET reader recognises.

The Field setter in MPReportDay has a few branches. A dotted pIndex is routed to a linked object's field. A non-string reference is assigned to mData.Field directly. Everything else falls to the same mData.Field(pIndex) = Value assignment. The comments call that last path "let_Field", and the Attributes setter's comment similarly says "let_Attributes". The code has no let/set split: both paths are the same property setter, and only the IsReference and String check separates them. The comments point readers at members that are not in the code, so I will replace those names with "the Field setter" and "the Attributes setter".

I will leave the logic alone, because only the wording is wrong. The sibling classes, including MRRouteArtRel, MRResourceRow, MPReportOperation, MROperation, MOMaterial and MOCompletion, use the same phrasing. One also writes it as LetField and LetAttributes. They need the same rewording so the terms stay consistent. Since this only changes comments, behaviour does not change and no test is needed.